The built title scene does not match how the real title is laid out. Today its menu is made into a prefab and handed to the title's UIManager, as if the title were a game scene. In the real game, the title's menu is an ordinary object in the scene that is carried into the game, and the title's UIManager has no prefab; it is there to end a game's UI when the player comes back to the title. The built game UI should also be kept across game scenes the same way. Tests that move between the title and the game need this to match.

At the moment the "Menu" case sets Manager<UIManager>().UIPrefab to whatever MenuUI returns, and MenuUI builds its root through Prefab, which creates the object with UIPrefabExists and calls EngineLoop.MakePrefab on it. MenuUI then adds DontDestroyMe so the title's UI lasts into the game scene. GameUI also goes through Prefab, but its root never gets DontDestroyMe. So the title menu is a prefab that UIManager is meant to instantiate, and the game UI is a prefab with nothing on it to keep it across scenes.

The cause is that Prefab mixes two concerns: creating a UI root and making it a prefab. The title's menu should be a live scene object and not a prefab. The game's UI should be a prefab. Both should carry DontDestroyMe. I plan to replace Prefab with a UI helper that only creates the root with UIPrefabExists and DontDestroyMe. GameUI calls EngineLoop.MakePrefab on that root itself. MenuUI stops returning anything, since nothing assigns it now. The obvious alternative is to keep Prefab and skip MakePrefab for the title with a flag. That keeps the confusing name and the special case, so splitting the two steps reads better. I build MenuUI before adding the UIManager, which probably means the menu already exists when the manager starts. That manager is left with an empty UIPrefab.

The wiring check would then complain, because UIManager.UIPrefab is unset in the title. So that field goes into the Empty set next to InventorySlot.Item, and the set's comment should explain why. The field can now be empty in any scene, which weakens the check for game scenes. I still need to confirm that game scenes always set it. Every instance of the game UI prefab will now carry DontDestroyMe. I need to check that UIManager does not add another or destroy the copy it keeps when changing game scenes.

Tests should cover a few things. First, the title shows its menu without any prefab being instantiated. Second, leaving the title for the game swaps the kept title UI for the game UI. Third, the game UI survives a move between game scenes, as ExitTests' door to "Bedroom" exercises. Fourth, going back to the title removes the game UI. MapTests reads UIPrefab from the UIManager in a game scene, so that path must still point at the game UI.